When an achievement has progressed past stage zero, the info panel shows the frame sprite for the next stage, not the one just reached. For the highest stage it can index past the sprite list. Each reached stage should show its own frame.

Right now, when CurrentStage is nonzero, achievementFrame.sprite takes completedFrameSprites[CurrentStage]. The existing comment says the list needs an entry for every stage index up to targetCounts.Length - 1. So index 0 is a frame for a stage the panel never displays, because stage 0 skips this branch entirely. Stage 1 picks the second sprite, and reaching the last stage, probably CurrentStage == targetCounts.Length, reads one past the end. I want the list to hold one frame per reached stage, from stage 1 through targetCounts.Length, and I want to index it with CurrentStage - 1. I rewrite the comment to match. The star rank logic already uses CurrentStage on its own terms, so I leave it alone.

Anything that builds completedFrameSprites has to supply entries in the new order. The example scene setup now lists Frame_1, Frame_2 and Frame for three stars. Other prefabs or inspector lists probably need the same look. A test should check that stage 1 shows the first sprite and the final stage shows the last one without going out of range.